Many property getters and a few helper methods in the MSR measurement code store a value in a local variable and then return it straight away. Examples are the carrier on/off flag, the frequency offset, the absolute carrier frequency, the start/stop frequency bounds and the frequency formatter lookup. The temporaries add nothing: no logging, no debugging hook, and no later reuse. They make the file longer, and they trigger the "unnecessary assignment / return directly" style warning. The code should return these expressions directly, and every property and method should give exactly the same values as it does today.

The getters in question all have the same two-step shape. One of them is the property that reads `_measureCarrierOn.Value`. Others read `_carrierFreqOffset.Value`, or compute `MsrEntireCarrierInfo.CarrierRefFrequency + _carrierFreqOffset.Value`. Others still compute `CarrierFrequency` plus or minus `Foffset_RAT`, half of `ChannelSpacing`, or half of `ChpIntegBw`. Each evaluates the expression into a local such as `measOn`, `freqOffset`, `ocFreq`, `sFreq` or `eFreq`, then returns that local. The frequency-formatter getter does the same thing with `_dataDictionary.SafeGet<IFrequencyParameter>(@"FrequencyValueFormatter")`. So does the helper that maps `RadioDevice.Base` to 0 and any other device to 1.

None of these locals is used twice, and nothing sits between the assignment and the return. The names are also misleading in places: the upper-bound getters that add half the channel spacing or half the integration bandwidth still call their result `sFreq`. Removing the locals removes that confusion too. It is a readability cleanup, not a fix for wrong behaviour.

I could instead give the temporaries more descriptive names, which would fix the `sFreq` mix-up. But the property names already say what the value is, so an extra name adds no information. I could also turn the getters into expression-bodied members. That would be a bigger stylistic shift than the rest of the file seems to use, so I keep the `get { return ...; }` form and only fold the expression into the return. The explanatory comments stay where they are. These are the comment about the reference frequency plus offset with its 1.9 GHz example, and the one saying any non-Base device maps to slot 1. They document the arithmetic, not the variable.

Edge cases are few, because the evaluated expressions stay the same. Operator order is unchanged: the halving is already parenthesised, and the ternary in the radio-device helper keeps its comparison against `RadioDevice.Base`. `SafeGet` is still called once per access, so any side effects or exceptions from it happen the same way. The `.Value` reads on the parameter objects also still happen once per getter call. The declared types match what was assigned to the locals (`bool`, `double`, `int`, `IFrequencyParameter`), so no implicit conversion is added or lost. The radio-device helper still reads `radioDeviceParam.Value` into `radioDevValue` first, and that local can stay. Nothing outside these members needs to change.

Existing tests should cover this, if there are any. If I add a check, it should pin the values. A 1.9 GHz reference with a +5 MHz offset should give 1.905 GHz. The start/stop pairs should be symmetric around `CarrierFrequency` by `Foffset_RAT`, half the channel spacing, and half the integration bandwidth respectively. The radio-device helper should return 0 for Base and 1 for any other device.